When the eyedropper color tool finishes or is cancelled, it should hand control back to whichever tool was active before it was picked. Right now it does not reliably return to that tool, which leaves users stuck with the eyedropper and forces them to reselect their tool by hand.

Today `_previousTool` is captured from `FrameworkApplication.CurrentTool` inside `OnActivateAsync` when `active` is true, before the early return for a missing `ViewerPaneViewModel`. By the time activation runs, the framework has probably already made the eyedropper current, so `ResetPreviousToolAsync` ends up "restoring" the eyedropper itself. The framework updates a tool just before making it current, so `OnUpdate` is the point where the outgoing tool is still `CurrentTool`. I'll record it there and drop the capture from activation.

`OnUpdate` probably fires many times, including while the eyedropper is already current. So I skip the capture when `CurrentTool` equals `EyedropperToolId`; otherwise the eyedropper would overwrite the real previous tool with itself. Capturing in `OnUpdate` is separate from the pane check in `OnActivateAsync`, so a value is still recorded when the view isn't ready. I still need to check how `ResetPreviousToolAsync` handles a null or empty previous tool. A test should switch from another tool to the eyedropper, reset, and confirm that the original tool is current again. It should also cover activation with no map view pane.